The updater downloads every file, including those under lib, from one fixed build address, whatever source it was pointed at. Downloads should come from the same location the updater already works with, so that other servers or builds can be used without editing the code.

Right now both download loops call WebClient.DownloadFile with a literal base address. The first loop joins the builds/latest path with the matched name and saves it to newpath plus the name. The lib loop does the same with builds/latest/lib and saves to path plus "lib\\" plus the name. A `url` value is already in scope in both places, probably the address whose listing supplies match.Groups["name"]. If that address differs from the literal, the names come from one place and the bytes from another. The fix is to build each download address from `url` plus the matched name, so the file list and the files always come from the same place. The save paths do not change.

This only works if `url` ends with a slash, and in the lib loop `url` has to point at the lib directory rather than the root. Otherwise the lib files would be fetched from the wrong folder. I still need to check how `url` is assigned before each loop. A test should point `url` at a different server and check two things: that both root and lib files are requested from it, and that they land in newpath and in path's lib folder as before.